The platform workbook now has a sheet with the red/black gamble limits: a per-machine maximum number of gambles per daily-bonus period, plus a "Default" row for the other machines. Nothing reads that sheet today, so the gamble feature has no limits to enforce. Loading the platform configs should pick these limits up.

PlatformConstants walks the platform workbook one sheet at a time and switches on the sheet name. Each known name, such as RateAppConfig, ResourceConfig and VIPConfig, is built from the reader and stored in the loaded dictionary by its type. A sheet with any other name matches no case and is skipped. So the RedBlackGambleFeatureConfigValues sheet is read past and its limits are lost.

The gamble limits are held as static properties on RedBlackGambleFeatureConfigValues in the ZallaTix namespace, not in an instance config. That means I add a case for the sheet name that calls its Populate with the excelReader, rather than putting something into loaded. I also need a using ZallaTix, and the class comment should mention the extra sheet. Populate skips the header row, fills the per-machine dictionary, and sets the default to 0 when there is no "Default" row. MachineSpecificMaxGamble stays null if the sheet is missing, so callers probably still need a look for that case. A test should load a workbook with this sheet and check both the per-machine values and DefaultMaxGamble.